The gold mine upgrade test is fragile. It fails on incidental details, such as the exact wording of a log line and where the 20-second completion falls between ticks, rather than on real behaviour. It also includes a separate hard-coin instant-upgrade scenario that its name does not describe. It should check one clear outcome: after the upgrade finishes, the mine produces at its new level.

After the part that checks the upgrade was paid for, the test steps the clock in pieces. It waits 19, asserts the mine is still level 1, waits 2, and looks for the text "[GoldMine] Gold mine, level 2" in the captured output. Then it waits 10 more and checks that stored resources are between 19 and 21. The level-1 check depends on how ticks line up with the 20-second duration, and the string match ties the test to log formatting. The StringWriter is only kept in a variable for that match, so the test can pass a fresh one straight to StartSession. I'll collapse the three waits into a single "wait 31", which is the same total time, and keep the stored-resources range. That range is the evidence that the mine finished upgrading and is producing at its new rate.

The warehouse part, which calls UpgradeBuilding with the hard-coin flag and then checks for level 2 and no active UPGRADE tasks, tests a different path. I'm taking it out of this test. I still need to confirm that another test covers the instant finish, and add one if nothing does.